Building a device setting copy currently hands back the same Calibration object as the source, so later adjustments to the copy's calibration also leak into the original setting. The returned setting should own an independent calibration, leaving the source untouched.

The method builds a new device setting. Cameras and OverheadCameras go through CreateCamera to produce new objects. Calibration, though, is assigned straight from deviceSetting.Calibration whenever existCalibrationSetting is true. Right after that, the code runs a block guarded by devicesetting.Calibration != null, which probably adjusts the calibration, for example by encrypting values. Because both settings point to the same instance, that adjustment probably also changes the caller's source object. Repeated calls could then stack the changes.

I want a deep copy. Writing a field-by-field clone of the calibration type would be brittle as that type changes. A JSON round trip with the existing _jsonOptions serializer settings is short and follows the same shape rules the class already uses, so I'll add a small generic helper for it. A null source should serialize to "null" and come back as null, but the existCalibrationSetting guard already handles the absent case. I still need to check that every calibration member survives serialization with these options: no ignored properties, no private setters, no converters that lose data. A test should create a setting, pass it through this method, and check that the source's calibration values have not changed and that the two Calibration references differ.